The emulator answers any command it doesn't recognise with a reply whose command id is zero, but our command enumeration has no value for zero. Those replies can't be identified by name, so handling "unknown command" responses is awkward. A few related enumerations also lack values we now need.

MsgCmds is a ushort enum that starts at CMD_TEST_CONNECT = 1000. When the emulator gets a command it doesn't know, it replies with id 0, and that currently maps to no named member. I'll add INVALID_CMD = 0 with a comment saying it is the emulator's reply to an unknown command, so callers can compare against a name instead of a bare zero. While I'm in this file, the enum with ALWAYS = 4, NONE = 5 and CANCEL = 2 needs a zero value meaning "ask the user". I'll name it AskUser, even though its neighbours are upper case, because the other files will refer to it by that name. The snapshot/event mode enum also needs a FromTimer entry, placed after Event.

Event is implicitly 2, since Snapshot is 0 and SnapshotAndEvent is 1, so FromTimer becomes 3. Any serialised values that use this enum probably need checking so that 3 isn't already taken. The callers that will use these values live in other files. A test should check that a reply with command id 0 parses to INVALID_CMD, and that AskUser equals 0.